The routine that checks and optimizes the local MySQL tables runs mysqlcheck as root with the password written straight into the source, inside the command text it sends. Each installation should supply that password through its own program configuration, so the code can be used without editing. The password should also stay out of the command lines that are run.

Right now the code starts a process that is probably cmd.exe, with UseShellExecute off and stdin redirected. It writes two mysqlcheck commands to that stdin. The first uses --auto-repair --check on tblog, tbpersonel and tbayarlar in winlocal_100100. The second uses --optimize on tblog and tbayarlar. Both commands carry -u root -pYOUR_PASSWORD inline, so the value is fixed at build time and sits in the command text. The obvious alternative is to read a config value and interpolate it after -p. That would fix the build-time problem, but the password would still land on every mysqlcheck command line. mysqlcheck also reads MYSQL_PWD from its environment. So I set that variable on process.StartInfo.EnvironmentVariables from ProgramConfig.Read().AppSettings.Settings["MySqlCheckPassword"] and drop the -p argument from both lines. cmd.exe passes its environment on to the mysqlcheck children.

The key may be missing. In that case the ?. gives null, and I need to check how EnvironmentVariables treats a null value. Either way mysqlcheck probably fails to authenticate instead of the code throwing. Deployments will need the MySqlCheckPassword entry in their configuration, and I still need to confirm that ProgramConfig.Read behaves as I expect. A test should check that the started process gets MYSQL_PWD from the config value and that neither command line contains a -p argument.